When a document window is maximized under Mono, the recent files submenu under 文件 is stale. It does not show files opened since the menu was merged, and picking an entry from it may not reopen the right feed. The maximized menu should list the current recent files and reopen them like the normal menu does.

UpdateRecentFileList keeps up to nine entries in _mnuFileRecents, newest first. Mono builds the menu of a maximized MDI child from copies of the items, and it makes those copies once, so the copied recents submenu keeps whatever the list held at that moment. The existing test only clicks entries on the original menu, so it never exercises the copy. My fix is a Popup handler on _mnuFile. The handler finds the recents item in the sender at _mnuFileRecents.Index and returns early if that item is the original. Otherwise it clears the copy's children and fills them with clones of the current entries. Cloning again when the menu opens is simpler than trying to track Mono's copies.

The test should clone _mnuFile before the list changes, which stands in for Mono's copy. It then invokes OnPopup on the clone and asserts that item 6 holds nine entries. Clicking the first of those entries should open "Pumpkin news". This checks both the refresh and that cloned entries keep their click behaviour.